UI tests that go through the `Ui` helper can hang on first use. The helper's setup starts a dedicated UI thread that needs the helper's own static state before setup has finished, so everything stalls. The first `Ui.Run` call should bring the UI thread up reliably, exactly once, and then marshal the action as before.

Today the static constructor of `Ui` starts a thread that assigns `marshal`, creates the control, and starts a timer that calls `AnswerDialog`. The constructor then probably waits on `ready`. Any access to a static member of `Ui` from that second thread, such as the `marshal` assignment or whatever `AnswerDialog` reads, has to wait for the running type initializer to finish. The initializer is itself waiting for the thread to signal `ready`, so the two threads deadlock. Reordering statements inside the constructor cannot fix this, because the UI thread touches `Ui` fields at all. So I am dropping the static constructor and using lazy start-up through a `Marshal` property.

`Start` runs under `lock (typeof(Ui))` when `marshal` is null, so concurrent first callers start only one thread. Inside the thread I build the control in a local variable and assign `marshal` only after the control is created and the timer is running, just before `ready.Set`. That way no caller ever sees a half-set-up control. `Run` and `Run<T>` switch to the property.

A test should pin down that the first `Ui.Run` returns instead of hanging. It should also check that parallel first calls create a single UI thread.